For a weekly schedule such as "Hétfőnként", the expected last-run date is always last week's, even on the scheduled weekday after its time has passed. It should be today's date then, the way daily schedules behave. Otherwise today's completed run is reported against the wrong date.

Right now `nab` counts the days back from today to the latest scheduled weekday, and `s` is then set to `DateTime.UtcNow.AddDays(-nab)`. On the scheduled weekday itself, `nab` is 7, so the code always expects last week's run. That answer is only correct before the run's time of day. Once the scheduled hour and minute in UTC have passed, today's run is the latest one. The weekday mapping has no idea of the time of day, so it cannot produce the 0 that is needed.

I don't want to patch every weekday branch of the `Select Case`. Instead I'll add one check after it. If `nab` is 7 and the current UTC time is at or after `Hours(idi)`:`perc(idi)`, then set `nab` to 0. Because the check compares the minute with `>=`, a run scheduled at exactly the current minute counts as due. I'll also update the comment so it describes this rule.

The place that computes `lastmentdate` through `legrovidebbmultdatum` has the same flaw, so it gets the same check. Tests should cover the scheduled weekday one minute before the time, at the exact minute, and after it. They should also confirm that other weekdays, such as 2 for a Monday schedule on a Wednesday, are unchanged.